Sync handlers do not really run in parallel. Each handler's synchronous Sync work runs on whichever thread starts or resumes it, so independent handlers end up running one after another. Independent handlers should sync concurrently, and each should still wait for the handlers it depends on.

Today `ResolvedTask` is an async local function. It awaits `Task.WhenAll` on the dependency tasks, then calls `handlerFactory(handler)` and the blocking `syncHandler.Sync`. When it is called directly, a handler whose dependencies are already done runs Sync on the calling thread before any task is returned. Later handlers run inline on whatever thread finished their dependencies. So nothing is truly concurrent. I'll start each handler with `Task.Run(() => ResolvedTask())`, which puts the Sync work on the thread pool. The overload that takes a `Func<Task>` unwraps the inner task, so exceptions and ordering still flow through the tasks stored in `resolved`.

Once handlers run concurrently, `handlerFactory` would be called from many threads, and it may not be thread-safe. I'll call it eagerly on the resolving thread, one at a time. The catch is that a factory failure now throws right away instead of faulting the task. I still need to check that `syncStatusTracker.StartHandler` tolerates concurrent calls. The test's recorder appends to a shared list, so it needs a lock. The test should still check that all 9 handlers ran and that each ran after its dependencies.